The hand-written add and remove accessors for the OnUIClosedAction, OnFullScreenOpenedAction and OnFullScreenClosedAction events in the video player code are hard to read. Each one keeps two locals with near-identical names, action and action2, and nothing says which one holds the snapshot the compare-and-swap loop checks against. Anyone reviewing or touching this lock-free subscription logic has to decode the names before they can trust the loop. The local names should say what each value is. Subscription and unsubscription behaviour, including thread-safety under concurrent add and remove, must stay exactly as it is.

Every add and remove accessor for the three events follows the same pattern. It reads the current delegate field into action, then loops. Inside the loop it copies action into action2 and builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove) from action2 and value. It then calls Interlocked.CompareExchange, which writes the new delegate into the field only if the field still equals the comparand action, and returns whatever the field held before. The loop repeats while the returned value differs from action2, which means another thread changed the field in between. Logically this is correct. The trouble is that action2 conveys nothing: it is the value observed before the swap attempt, and it is the thing the result is compared with.

I plan to rename action2 to previousAction in all six accessors: add and remove for OnUIClosedAction, OnFullScreenOpenedAction and OnFullScreenClosedAction. The variable keeps its type in each case, Action<IVideoPlayerUI> for the UI-closed event and Action for the full-screen ones. Its three uses get the new name: the assignment at the top of the loop body, the argument to Combine or Remove, and the while condition.

I could instead collapse the accessors into field-like event declarations and let the compiler generate the same compare-exchange loop. That would be a bigger change, though. The backing fields OnUIClosedAction, OnFullScreenOpenedAction and OnFullScreenClosedAction are probably read or invoked elsewhere in the class under those names, so changing how they are declared needs a wider look than a naming fix deserves. I am also leaving action alone. It is still the running value returned by CompareExchange, and the CompareExchange comparand stays action exactly as now, even though at that point it equals previousAction. The loop keeps the same shape, so its semantics cannot shift.

The edge cases are unchanged by construction. When the field starts out null, Combine returns value and the first swap succeeds. Removing a handler that was never added leaves the delegate the same, and the swap writes it back unchanged. A lost race, where the returned value differs from previousAction, still retries using the fresh value. No other file needs to change, because the locals are private to each accessor. I only need to make sure the new name collides with nothing else in scope, and I expect it does not.

Since behaviour should be identical, a test should pin down the observable contract rather than the renaming. Subscribing a handler to each event and then triggering it should invoke the handler once. Removing it should stop further invocations. Concurrent adds from several threads should leave every handler registered, with none lost to a race. Removing a handler that was never added should leave the existing subscribers intact. These checks should pass the same way before and after the rename.